When a user presses back on the main page and confirms the exit prompt with Yes, settings are saved, but the app process probably does not actually end. Confirming exit should save the pending settings and then close the app, as the prompt implies.

Today the J5 test covers this flow. After login the user makes an unsaved change, presses back, cancels and stays, presses back again and answers Yes. The test then waits only until PropertyStore.json contains "Unsaved change". Nothing checks that the process ends after Yes, so an exit that saves but leaves the app running would pass. The confirm handler probably persists the properties and then never quits. It may also quit before the save is flushed. The order matters: save first, then end.

I'll rename the test to J5_BackOnMainPageAsksToExit_CancelStays_YesSavesSettingsAndEnds. After the file check, it should wait on app.Ended and assert that the harness screen contains "[process ended]". The save check stays, so the test still requires the settings to be written, and the process to end only afterward. The Cancel path must keep the app alive, as the test already exercises. The app code behind the Yes answer still needs a look to make it terminate.